In the bank reconciliation screen, ticking or unticking a row while the linked filter is on loses data. Once the filter goes back to showing everything, entries and statement lines the filter had hidden are missing from both grids. Clearing the filter should bring back every row, with the edits made under the filter kept, so nothing vanishes from the reconciliation.

The form keeps two snapshots, dtOriginalStat for the statement grid and dtOriginalRec for the reconciliation grid, and restores them when the filter changes. After an edit, the code rebuilds these snapshots from whatever table is bound to the grid, such as statementView.Table, dataView.Table or the filtered dt. While the filter is active that table holds only the visible rows. Every edit under the filter therefore overwrites the full snapshot with a trimmed one, and the hidden rows are lost for good.

Rebuilding the snapshot from the data source before filtering would need a reload, and it would drop edits already made. Instead I'll add a small helper. It takes a fresh copy of the grid table and appends any row from the previous snapshot whose key (StatID or BankID) is missing from it. Edited visible rows win, and hidden rows survive. If the old snapshot is null, the copy goes through unchanged. In this handler I'll store the merged dtgrid1 rather than the filtered dt, and I'll stop nulling dtOriginalRec before the merge, because the merge needs it. The same pattern repeats in the other handlers, in the statement and reconciliation files, so they need the same treatment. A test should filter, tick a linked line, clear the filter, and check that a hidden entry and a hidden statement line each appear exactly once.